The JSON error body used by the test API and the portal routes has a meaningless type name, `bj`. Every failure path in the test API handlers reads as `new bj<string>(...)`, which tells a reader nothing. Next to the success replies in the same handlers, which already have descriptive names, this makes the code hard to review. I want the error body and its sibling reply types to have names that say what they are. The `{ "error": text }` responses clients receive, and their status codes, must stay exactly as they are.

Today each test API handler validates its query string or JSON input and reports failures with `WriteJson(context, 400, new bj<string>(...))`. Failures from `InvokeOnUi(state.Run)` are reported the same way. One path answers 503 when the captured PNG comes back null. The success paths in the same handlers read clearly: `OkReply<bool>`, `SoloReply<bool,int>`, `PreviewModeReply<bool,string>`, `NumberParamReply<bool,string,double>`. The error path is the odd one out. Its type's summary comment already describes it as the one-field error body the portal routes and the test API answer with, `{ "error": text }`. Only the name fails to say so.

The fix is a rename of the type, not of the behaviour. `bj<T>` becomes `ErrorReply<T>`, with its constructor renamed to match. The single `error` member stays untouched. The related portal reply types get the same treatment so the family reads consistently: `bi<T>` becomes `OkReply<T>`, `cl<T1,T2>` becomes `BusyReply<T1,T2>`, and `cj<T1,T2,T3>` becomes `ThrottledReply<T1,T2,T3>`. In this file that means replacing every `new bj<string>(...)` with `new ErrorReply<string>(...)` and leaving the status codes and message arguments alone. That covers the name check, the `InvokeOnUi` error returns, the missing automation id, the 503 null-PNG case, the stage index parse, and the tab and nested-index parses.

I considered a smaller alternative: a `using` alias so call sites could say `ErrorReply` while the type stays `bj`. That only hides the bad name and leaves two names for one thing. A more ambitious option is a `WriteError(context, status, message)` helper to fold the repeated pattern. It is tempting given how often the same three lines recur. But it changes the shape of every handler, and the portal routes build results through `Results.BadRequest`, `Results.NotFound` and `Results.Json` rather than `WriteJson`, so it would not serve both. A plain rename is the least risky step and keeps each call site recognisable.

The main edge case is the wire format. The body is serialized from the member `error`, not from the class name, so `{ "error": ... }` should come out identical. I still need to check that no serializer settings anywhere emit type names, because that would leak the rename into responses. The portal routes pass explicit generic arguments such as `BadRequest<bj<string>>` and `Json<bj<string>>(..., 409)`. Those type arguments must change along with the constructor calls or the build breaks. The message arguments go through `awe.jlw(...)` with numeric keys. I leave those keys exactly as they are and do not touch the lookup.

Beyond this file, every reference to the four renamed types has to move in the same change. That includes the remote-access route group returning bad requests for unparsable RDM UIDs and out-of-range sensor numbers, the not-found device lookup, and the 409 identify conflict. A project-wide search for `bj<`, `bi<`, `cl<` and `cj<` should come back empty afterwards. Those short names are generic enough that I should probably confirm each hit is actually one of these types before replacing it.

A test should pin down the contract, not the type name. A request with a missing or empty name, or with a negative or non-numeric tab index, should still yield status 400 and a JSON object with exactly one `error` field holding the expected message. A failing preview capture should still yield 503 with the same shape. A route test hitting the device endpoint with a bad UID should likewise get 400 with an `error` body. If those pass unchanged before and after, the rename is purely cosmetic as intended.